The staff role set has been reduced so that a single manager role, PersonelRol.Yonetici, replaces the older variants (the central-manager role among them). The permission service still checks for the central manager, so it no longer matches the enum or the rest of the code. Managers need to keep their behaviour: access to everything except central-only codes, being treated as defined, and branch scoping.

In the permission service, PersonelRol.MerkezYonetici is special-cased in three places. In PersonelYetkiliMiAsync, that role with no rolTanimiId gets every code for which YetkiSabitleri.MerkezeOzelMi is false. In RolTanimliMiAsync it always counts as defined. In the branch-scope method it skips the "kapsam.tum-subeler" shortcut, because without a definition it would pass that code and always return null. The other changed files point every manager-like role (Admin, Manager, Müdür, Ust) at Yonetici, so the central-manager special cases here have to point at Yonetici as well. I am carrying the same meaning over rather than dropping the special cases. Dropping them would send an undefined manager to RolYetkileriAsync, which would probably return an empty set.

One thing still needs a look. UstRolMuAsync already reports Yonetici as a top role. So in RolTanimliMiAsync the two conditions overlap. In PersonelYetkiliMiAsync, whatever check returns true just before the undefined-role branch might now catch Yonetici first and skip the MerkezeOzelMi exclusion. Tests should pin down three things. First, a Yonetici with no definition is granted ordinary codes and refused central-only ones. Second, RolTanimliMiAsync returns true for Yonetici. Third, a Yonetici with a home branch gets its branch scope, not null.